The hotkey command dialog reacts to the global Select hotkey even when it is hidden, and even when its OK button is disabled. Because the handler listens to commands for the whole application for as long as the dialog exists, pressing Select elsewhere, or pressing it again while an apply is still waiting, runs the OK action anyway. That action replaces the pending wait's cancellation source. Select should act as OK only while the dialog is actually on screen and OK is enabled. Cancel should keep closing the dialog.

Today the hotKeysInputManagerOnCommandExecuteRequest handler maps SelectGlobal straight to ApplyButtonClicked with no condition. The doc comment admits that the handler receives commands even while the dialog is hidden. ApplyButtonClicked releases focus on _notes, creates a new _cts without disposing the old one, and awaits WaitForAsyncCompletion. Close cancels only _cts, the latest source. A stray Select while hidden therefore starts the apply flow for nothing, and a repeated Select during a wait orphans the earlier token, so Close can no longer cancel that wait.

I want to guard the SelectGlobal case with a pattern condition. The dialog must be visible and ApplyButton.IsEnabled must be true. For visibility I keep a private _isShown flag, set after base.Show in the Show override and cleared in Close after cancelling _cts, before base.Close. I could use a visibility property from the base class instead, but I am not sure how it behaves between Show and Close, so an explicit flag is more predictable. Checking ApplyButton.IsEnabled makes the hotkey follow the same rule as a mouse click. I assume OK is disabled while the wait runs, which I still need to confirm. I also update the comment above the _cts creation to say that Close now cancels the one live wait, and the handler's doc comment to describe the new condition.

The CancelGlobal case stays as it is. Tests should check four things: Select before Show does nothing, Select after Close does nothing, Select with OK disabled does nothing, and Select while shown with OK enabled runs the apply. A Show after a Close should make Select work again.